This view-model no longer builds against the current framework libraries. Clearing a binding's source with a bare null is rejected by the compiler, and several calls use argument names (resultat, estImportant, estOperationReussite) that the called methods probably no longer accept. Related view-models are being brought in line with the same library updates. I want this file to compile again without changing behaviour: clearing the source still resets it to nothing, selections still clear after a model change, and communication errors and missing-rights messages still show as before.

When no source is chosen, the code calls base.ObjetBinded.AffecterSource(null). The compiler probably now sees more than one AffecterSource overload that accepts a reference type, so a plain null no longer picks one. Casting the null to SourceBase makes it choose the overload meant to clear a source, so the call keeps its meaning. I prefer this to adding a new helper or refactoring the call, because the intent is simply to unset the source. I still need to check which overloads exist, so that the cast lands on the one that was used before.

The other three calls pass named arguments: DeselectionnerTout(resultat: true), Prompt.ShowException(ex, estImportant: true), and new RetourAvecErreur(estOperationReussite: false, message). The parameter names were probably changed in the libraries. Passing the values by position avoids the naming problem, but it only keeps the meaning if each bool still sits in the same slot. ShowException should still take the exception first and the importance flag second. RetourAvecErreur should still take the success flag first. That second point fits another view-model, which already builds new RetourAvecErreur(false, message, message) by position. I will confirm the current signatures and not assume them.

Nothing else in this file needs to change. The sibling view-models get their own fixes for the same library updates. For testing, the build is the main check. Beyond that I would confirm three behaviours. Deselecting the source leaves ObjetBinded.Source empty. A CommunicationException during a model change still shows the error as important and returns false. A logged user without report-creation rights still gets a failed-operation message, and the method returns false.